The antiforgery token scraping in the integration tests is copied into several places with slightly different regex patterns. That makes it easy for the copies to drift apart, and a markup change would break them unevenly. The tests should pull the token out of a page in one shared way.

Today `PostForm` in `AppFactory` fetches the form page and runs a regex over the HTML to get the `__RequestVerificationToken` value. The invoice upload helper in `InvoicePagesTests` can't use `PostForm`, because it posts multipart content, so it repeats the regex. Its copy also drops the leading `name=\"` part of the pattern. Both copies return an empty string when nothing matches, so a mismatch shows up only later, as a rejected post.

I'll pull the regex out into a public static helper that takes the HTML and returns the token. `PostForm` will call it, and the upload helper will use it instead of its own `Regex.Match`, which also lets that test file drop its `System.Text.RegularExpressions` import. A helper that only parses HTML fits both cases better than one that also fetches the page, because the caller controls the request. Other tests that scrape the token probably need a look too. The existing upload and form-post tests already cover the extraction, since a missing or wrong token would make those posts fail.